The deposit DAO binding has no usable abstract `DepositDao` type. Its source file holds only the invoker and the `DepositDao_Impl` wrapper, which both derive from a `DepositDao` that nowhere defines the four abstract members or the marshalling handlers their `Register` attributes name. So the binding probably does not hold together. Even where it compiles, Java cannot call back into a .NET subclass's `GetDepositByMember`, `DeleteDepositByMember`, `Insert` or `Update`. I want a public abstract `DepositDao` that .NET code can subclass and that Java can dispatch into. The existing wrappers for Java-side instances must keep working.

Right now this file declares `DepositDaoInvoker` and `DepositDao_Impl`. Both override `GetDepositByMember`, `DeleteDepositByMember`, `Insert` and `Update` on a base called `DepositDao`. The invoker's `Register` attributes name handlers such as `GetGetDepositByMember_Ljava_lang_String_Handler` and `GetInsert_Lcom_dordador_model_DepositBase_Handler`. Those handlers have to live on the type that declares the abstract methods, and nothing in this file declares that type. The two subclasses sit here while the base they depend on is what is actually missing.

I am making this file the home of the abstract class itself. It gets the same class-level `Register` for `com/garvetro/rdcframework/model/DepositDao` with `DoNotGenerateAcw`. It gets its own `_members` table bound to that JNI name, a `class_ref`, and `JniPeerMembers`, `ThresholdClass` and `ThresholdType` overrides hidden from the debugger and editor. Last, it gets a protected `(IntPtr, JniHandleOwnership)` constructor, which the invoker's and `DepositDao_Impl`'s base calls need. I am moving the invoker and `DepositDao_Impl` unchanged into files of their own instead of piling the base on top of them. That keeps one peer type per file and follows the split the view model binding is getting at the same time.

For each of the four Java methods, the base carries three pieces. The first is a lazily cached static delegate field. The second is a `Get…Handler` method that builds the delegate through `JNINativeWrapper.CreateDelegate`, using `_JniMarshal_PPL_L` for the object-returning query and `_JniMarshal_PPL_V` for the three void methods. The third is an `n_…` static that resolves `self` with `GetObject<DepositDao>` and unmarshals the argument before calling the abstract method. The handler names are kept exactly as the invoker already spells them, including the `dordador` segment, whose origin is unclear. Renaming them here alone would break the string link between the attribute and the method. I still need to check that the `_JniMarshal_PPL_L` and `_JniMarshal_PPL_V` delegate types are declared somewhere in the project, since nothing in this file defines them.

On ownership, incoming arguments are borrowed from Java, so both `JNIEnv.GetString` and `GetObject<DepositBase>` use `DoNotTransfer`. The LiveData result goes back through `JNIEnv.ToLocalJniHandle`, which hands Java a fresh local reference. Null handling needs care. A null `member` string should arrive as a null .NET string, and a null deposit should arrive as a null `DepositBase`, matching the nullable parameter types. The query result is passed to `ToLocalJniHandle` as is, with no null check of its own.

The base `class_ref` is what `DepositDao_Impl` hides with `new`. Declaring it here as `internal static` makes that `new` meaningful rather than a warning about hiding nothing. The invoker overrides `JniPeerMembers` with its own table. That should stay consistent with the base, because both tables are keyed by the same Java class name.

A test should subclass `DepositDao` in .NET and have Java invoke each of the four methods, checking that the override runs and receives the right argument, including null. It should also check that `GetDepositByMember` returns the LiveData handle intact. A second check should wrap an existing Java `DepositDao_Impl` instance and call through it, to confirm the moved wrappers still resolve their `name.signature` lookups. A third should confirm that a bare `DepositDao` handle is surfaced as the invoker.